In the cointegration pair search results, clicking "+" on a row should open the strategy editor with every symbol of that row as a leg, and saving should register the strategy. Today the legs are not all picked up: the row text is like "AAA, BBB, CCC", and symbols after the first carry a leading space, so they do not match the instruments. Even when the editor opens, saving does not persist the strategy being edited. This blocks turning a search result into a live strategy.

AddStrategy in the cointegration search component takes the row string and calls row.Split(',') with no options. The rows read "AAA, BBB, CCC", so the second and third pieces come back as " BBB" and " CCC". When the loop over Instruments builds LegConfig entries, those padded names probably fail to match, and only the first leg reaches the editor. Splitting with RemoveEmptyEntries and TrimEntries fixes this at the source. That beats trimming inside the matching loop, and it also drops a trailing empty piece if a row ends with a comma.

In EditStrategyPage.SaveChange, leg share counts and parameters are written into CurrentConfig and then copied to every config in BasketConfigs. Only those basket configs go to AddUpdateStrategy and RegisterStrategy. For a new strategy opened from the search, CurrentConfig is the one the user named, so it never gets stored, and the "New strategy registered" snackbar probably never shows for it. I will call AddUpdateStrategy and RegisterStrategy on CurrentConfig before the basket loop and update the doc comment to say so. I still need to check whether CurrentConfig can also appear inside BasketConfigs, which would register it twice.

The UI test should set "No of symbols in pair" to 3, pick the dates, and run the search until a row with "AAA, BBB, CCC" appears. It then clicks that row's button and waits for EditStrategyPage in the dialog provider. It asserts the legs are exactly AAA, BBB and CCC in that order. Finally it sets "Strategy Name" to "Johansen XSTO", clicks Save, and waits for the snackbar "New strategy registered Johansen XSTO".